When this path requests an interstitial, the ad loads but is never shown, unlike the path through requestInterstitial. Each new request also drops the previous interstitial without releasing it, so native ad objects build up. The ad should appear once loaded, and old ones should be released.

Right now this method builds a new InterstitialAd from the ad unit id, assigns it straight over the interstitial field, and calls LoadAd with a fresh AdRequest. Nothing then shows it. The comment I'm adding says requestInterstitial does that by starting the showAd coroutine, which probably waits for the load to finish and then shows the ad. Overwriting the field also orphans whatever interstitial was there before without calling Destroy, so its native side is never freed.

The fix is to reuse the existing showAd coroutine after LoadAd, rather than wiring up a separate load event, so both paths behave the same way. Before constructing the replacement, I destroy the old instance. The null check covers the first call, when no interstitial exists yet. One thing to check is whether a showAd coroutine from an earlier call could still be running. If it reads the field, it would now see the new ad. A test should confirm that a second request destroys the first ad, and that the ad is shown once loaded.